The level-success panel and the other screen builders no longer line up with the shared UI element API. They still flag themselves through the old activity field, assign their layout as a plain field, and attach children through the old accessor. Every panel needs to use the element API as it now stands, so that the UI builds again. Each panel must come out exactly as before: enabled, with the same left-right-top-bottom layout, and with its children attached in the same order so that draw order does not change.

Today the `UC` builder in this panel sets `this.active = true`, assigns `this.layout = new EJ()`, and then attaches each child with `this.IH().A(...)`. Those children are the level coins label, `levelCoinsGroup`, the time bonus label, `timeToSuccessBonusCoinsGroup`, `treasureCoinsGroup` and `nextLevelButton`. The two helper builders for the coloured label panels (ids 4 and 6) set `panel.active = true` in the same way. The other panels follow the identical pattern: the text field and its caret container, the upgrade row, the info panel with icon, and the root screens.

The need comes from the base element type `OI`. Its surface probably now names the enablement flag `enabled`, and it probably takes the layout through a call, `VJ(layout)`, rather than a writable field. It probably also exposes the container that `A` appends to through `VJ()` with no arguments, in place of `IH()`. I still need to confirm on `OI` what the no-argument `VJ()` returns, and that its `A` has the same append semantics `IH().A` had. I keep the builders' structure intact and only move them onto the current members. I do not restructure them around some other helper, because the comments encode meaning in the order of the calls. Children are added in declaration order, and that fixes sibling and draw order, so the caret must stay over the text and the name over the upgrade button. Setting the layout through a call rather than a field is probably there so the element can react when its layout is attached. I keep that call before any child is added, exactly where the field assignment used to be.

Nothing else in these builders should move. Ids, names, colours, `clipChildren` (true only on the text field), visuals, `QK` bounds with their 0.5/0.5 anchors, the click handler registration, and the final `FD(new JI(...))` event all stay as they are. That event is still raised only after every child is attached. Every other panel built on `OI` uses at least one of the same three idioms, so they all have to move together. Otherwise the project will not build, and I need to search for any remaining uses of `active`, `layout =` and `IH()`.

A test should build this panel with a screen size and check four things. It should be enabled. Its layout should be an `EJ`. It should have exactly the six children in the declared order. The completion event should fire once, after they are attached. A similar check on the text field should confirm the caret comes after the text.